The IL2CPP wrapper methods name the out variable that receives a native exception differently from one method to the next. In this class it is `num`. Elsewhere it is `value` or `asyncout`. None of these names says what the variable holds, and `asyncout` suggests something asynchronous that isn't there. Anyone reading or searching these wrappers has to work out each time that the variable carries a possible native exception. We want one clear name used the same way in every wrapper, with behaviour left exactly as it is.

In `GetLocalizedTooltip` and the parameterless constructor, the wrapper declares an `nint`, passes it as the out argument of `IL2CPP.il2cpp_runtime_invoke`, and then gives it to `Il2CppException.RaiseExceptionIfNecessary`. The tooltip method converts the returned pointer with `Il2CppStringToManaged` only after that check. The variable's only job is to carry a native exception pointer back. Still, it is called `num`, which tells a reader nothing. `AbilityButton` calls the same thing `asyncout`, and the `HighwayBanditHintRenderer` wrappers call it `value`. That last one is confusing because one of those methods also has `result` and `value2` nearby.

I'm renaming the variable to `exc` everywhere, which matches what `RaiseExceptionIfNecessary` consumes. I'm not changing its type: this file keeps `nint` and the other files keep `IntPtr`. Unifying the type would widen the change without making anything clearer, since the two are the same type in C#. Comments that mention the old name have to change with it. In `AbilityButton`, the comment about the exception coming back "through asyncout" now needs to say "through exc". The existing comment here about rethrowing a native exception before any string conversion still holds as written.

No name clashes are possible: `exc` is a local in every method, and no method body has another variable by that name. The call order, the arguments and the null argument array all stay exactly as they are. There is no behaviour to test. A build is enough to confirm that every reference was updated. A search for leftover `asyncout`, or for a `value` or `num` passed as the out argument of `il2cpp_runtime_invoke`, would catch any wrapper I missed in the other files.